The shift-handover Excel export (expExcel over FIRE_SHIFTS) fails against our MySQL/MariaDB database because of how it numbers rows. The export should work there and still give each exported row a SORT number counting up from 1.

Today expExcel builds the SORT column with ROW_NUMBER() OVER (), which probably is not accepted by the database the app actually runs on, so the whole export query fails. Dropping the column would break the Excel layout. Instead I will number rows with a session user variable: cross-join a one-row derived table that sets @i to 0, and select @i:=@i+1 as SORT. The derived table resets the counter inside each query, so repeated exports still start at 1. One caveat: the numbering follows the order rows are produced. If strwhere carries an ORDER BY, the SORT numbers may not match the final sorted order. That needs a check at the call sites.

The connector would otherwise treat @i as a missing command parameter. So the default connection string in the Common helper needs Allow User Variables=true. Anyone who sets ZALBENO_DB must add that option too. Any other query using @-variables benefits from it. A test should run expExcel with a simple condition and confirm it returns rows. It should also check that SORT runs 1..n with no gaps, and that it starts at 1 again on a second call.